Today the only way to put another player's car into a race is to build a Photon property hashtable by hand and pass it straight to the remote-player code. That means knowing internal key names and making up tuning values. The host command interface should let someone add a rival by slot, car, name, colour and rims, and then drive that rival's streamed inputs by player name. Scripted sessions and tests can then act out a multiplayer race the way a real player would.

The present test calls Host.OnlineScreen.RemotePlayer with a handwritten hashtable, keyed by strings like "playerIndexKey" and "onlineFrontOffsetKey", and it invents 0.8 offsets and 0.2 suspension distances. It then calls RemoteInputs and Engine.Step directly. None of this goes through the command runner, so a script has no way to do it. Rather than expose the hashtable, I want two commands. A `player` command takes slot, car, name, colour and rims, and fills the tuning keys from the prefab's own CarDynoManager defaults and its wheel colliders' suspension distances. That way the car publishes its real tuning, not made-up numbers. An `inputs` command finds the car by the name on its billboard text, applies the inputs and steps the engine once. If the name matches nothing it logs and returns, so a typo in a script doesn't throw.

The test should then run "player 1 Viper Rival #00FF00 1" through a Host.Commands writing to TextWriter.Null. It finds the car as "Viper(Clone)" and checks that it sits at SpawnPoints/Spawn0. I expected slot 1 to land on Spawn1, so that mapping probably needs a look in RemotePlayer. The test keeps checking name, colour and rims. It then sends "inputs Rival 1 0 -0.5 3000" and checks gasInput and steerInput. The colour string leaves out alpha, so parsing has to accept "#00FF00". The status dump should also list each car's player name, gear, speed and inputs, so scripts can see rivals too.